The product runtime service no longer builds against the current shared model records. The package-file record now takes extra fields, and the installed-mod marker now stores when a mod was installed, with the package fingerprint moved to the end of its parameters. The mod install, verify and download paths still build these records the old way. Please bring those paths in line with the new shapes so the service compiles again. New mod markers should record an install time, and the fingerprint must still end up in the fingerprint slot, not in a neighbouring one.

Three places in the mod code of this partial class build model records by position. When verifying an installed mod, I add a synthetic package-file entry for the mod's own install target (mod.InstallTarget, or "game") to mod.Files, so that every target root gets checked against install.txt and uninstall.txt. After install I build an InstalledModMarker from the mod id, version, a false flag, GetModPackageFingerprint(mod), the collected file list and the target kind. In the download path I project each file of the manifest into a ProductPackageFile and compare the sequence with mod.Files. All three still use the old parameter lists. ProductPackageFile now has an extra string after the type and two ints after the hash. InstalledModMarker now has an installed-at DateTimeOffset in fourth place, with the fingerprint moved to the last position.

The marker needs the most care. In the old shape the fingerprint was fourth. A mechanical fix could leave it there and drift past the types if a string slot lined up. So I pass DateTimeOffset.UtcNow fourth, keep files and targetKind where they were, and put GetModPackageFingerprint(mod) last. I use UTC so the stored time does not depend on the machine's zone. The false flag stays as it was.

The synthetic entry in the verify path exists only to carry a type into ResolveTargetKind. So I give its new string an empty value and its ints zero, the same way its size and hash are already blanked. That keeps the target-root set the same as before. For the manifest projection I fill the new string from file.Type and the ints with zero. The manifest item shape here offers nothing better. Positional records compare by value, though, and now the new fields count too. Whether the records in mod.Files hold the same values in those slots is something I still need to check against where the catalogue builds them. If they differ, the comparison would reject every download. I flag that rather than settle it here.

I should also check other users of these two records elsewhere in the class. Any code that reads markers back, for example to compare fingerprints on update, has to read the field by name. Older marker files on disk lack the install time, and whether they still load needs a look at how they are deserialized.

Tests should pin a few things down. A saved marker must round-trip with the fingerprint in the fingerprint field and a set install time. The verify path must still produce the same target roots for a mod with and without an InstallTarget. A download whose manifest files match the catalogue's files must pass the sequence comparison, and one whose manifest files differ must still fail it.